The Android App Center service uses the bare name `Analytics` when it starts App Center and when it tracks events. With other types now in the project, that name can resolve to the wrong thing or become ambiguous. The service should still register and report events through App Center Analytics.

Inside the `IXTADOR.IxneLio.Android.Services.AppCenter` namespace, the service passes `typeof(Analytics)` to `Microsoft.AppCenter.AppCenter.Start` alongside `Crashes`. Its `TrackEvent` override calls `Analytics.TrackEvent`. Both depend on the short name binding to `Microsoft.AppCenter.Analytics.Analytics`. C# resolves names through the enclosing namespaces first, so any `Analytics` type or namespace declared directly in one of the enclosing namespaces, such as `IXTADOR.IxneLio.Android`, wins over the using directive. That is probably what happens as the project grows.

A using alias or renaming the local symbol would also work. Writing `Microsoft.AppCenter.Analytics.Analytics` in full at both places is the smallest fix and doesn't depend on whatever else exists. I'll leave `Crashes` and the other App Center calls alone, although the `TrackError` path needs a look in case it has the same problem. The check is mainly that the project compiles. After that, start should register Analytics and Crashes with the one secret, and tracked events should still reach App Center with their parameters.